When the popup workspace shows a smart part that is not yet registered, or re-shows one with persisted or converted smart part info, it goes through an interface cast instead of calling its own Show. These internal paths should use the same Show that callers of the workspace get, so the behaviour is consistent.

Right now, three internal paths call Show by first casting this to IWorkspace: the unregistered branch next to _composer.Show, the persisted-state branch that sets m_bNeedApplySmartInfo around the call, and the branch that turns foreign info into PopupSmartPartInfo with SmartPartInfo.ConvertTo. Casting to the interface makes the call dispatch through the interface map. If this class or a subclass has its own Show that differs from the interface slot, for example because it re-implements IWorkspace or hides the base method, these paths probably skip the behaviour that direct callers get. I want a plain Show call, so the method binds the same way it does for everyone else.

Before I change it, I have to check that an accessible Show(object, ISmartPartInfo) overload exists on this class or its base. I also have to check which overload the compiler now picks. The static type of smartPartInfo and CabSmartInfo matters if a more specific or generic overload exists, because it could bind instead. I also need to make sure the class's Show does not call back into these helpers, or the call could recurse. A test should show that an unregistered smart part appears with CabSmartInfo, that m_bNeedApplySmartInfo is true during the persisted call and false afterwards, and that converted info still reaches the popup.